The start demo form comes up misplaced and with a slightly wrong size when the application runs under Mono without a window manager. It should fill the 800×600 screen exactly from the top-left corner, like the other full-screen forms, so that nothing is offset or clipped.

Right now the form's designer setup asks for a ClientSize of 794×594, a FixedDialog border and a Maximized window state, and it leaves StartPosition at its default. On Windows the maximize step hides all of that. Under Mono with no window manager, though, maximizing probably does little, so the form keeps the odd 794×594 size, and the default start position lets the runtime place it wherever it likes. I suspect the 794×594 figure was picked to allow for border chrome that never appears here.

I'll set ClientSize to 800×600 and set StartPosition to Manual, which matches what I'm doing for LogoForm and the smaller dialogs. With Manual, the form goes to its Location (or the origin) and isn't centered or cascaded. I'm not removing WindowState = Maximized, because it still helps on Windows. To check the fix, run it under Mono and confirm the form lands at 0,0 with an 800×600 client area.